When a planned allocation is booked into the resource calendar, only its Allocated flag gets set. Its workflow state is left as it was, often open or requested. Anything that reads the planning state then treats an allocation that is already booked as still pending. Booking should also move the planning allocation into the allocated state, so that the flag and the state agree.

Today bTransferDirectToAlloc walks the planned allocations of the plan, either the one given or all of them when lPlanningAllocationID is 0. For each it inserts a row into tdResourceAllocation and then updates tdResourcePlanningAllocation to set Allocated=-1. The State column is never touched. glAddResource sets State to wfEnumPlanningState.etsOpen when it creates an allocation, and the request path gives the allocation the state its caller passes in. So after a transfer the state still reflects whatever came before the booking. Nothing in the State column records that the allocation is now in the calendar.

The simplest fix is to set State alongside Allocated in the same UPDATE, using CInt(wfEnumPlanningState.etsAllocated). That keeps both values together in one statement per row, and it follows the way glAddResource already writes State with a CInt of the enum. A separate pass after the loop would be the other option. It would need its own WHERE clause to cover both the single-allocation case and the all-allocations case, which is more code and easier to get wrong. I also want the doc comment to say that the allocation is marked allocated. A test should transfer an allocation that is in the open state, then check that its State equals etsAllocated and Allocated is -1. It should also cover lPlanningAllocationID=0, so that every allocation of the plan gets the new state.